The generated IRAS file can report an employee total that does not match the employee records actually written. An employee with no matching detail data is still counted in the stored total, and can cause a file to be queued for download even when no employee record is in it. The stored total should equal the number of employee records written, and a file should only be queued when it holds at least one.

Right now the loop over dtEmpMain looks up each employee's detail rows with DataTable.Select into drs1 and only treats the employee as absent when drs1 is null. Select returns an empty array rather than null when nothing matches, so that guard probably never fires, and an employee with no detail rows falls into the else branch anyway. After the loop, Session["total_8s"] is set to dtEmpMain.Rows.Count minus emplyoeeNoCPF, and the queueing condition uses the same difference. That assumes every employee row is either written or counted in emplyoeeNoCPF. Once an employee with empty drs1 is skipped, it is in neither group, so the subtraction overcounts.

I will treat an empty drs1 the same as null, so such employees are skipped. Instead of patching the subtraction with one more skip counter, I will use totalEmpNo, which already tracks written employees. That makes the stored total and the queue condition count written records directly, whatever the reason for a skip. I still need to confirm that totalEmpNo is incremented exactly once per written employee in the else branch. The null and row-count checks on dtEmpMain stay ahead of the new condition, and the comment near the counters should say what totalEmpNo means. A test should cover a mix of employees: some with detail rows, some with none, and some skipped for having no voluntary contributions or refund. It should check that total_8s equals the number written, and that nothing is added to sbList or fileNameLsit when every employee is skipped.